The cutscene sprite classes load their sprite-sheet animations and advance their timers using single-letter locals such as `a`, `h` and `s`. In MovieProp, for example, it is hard to tell at a glance that one is the animation slot, one is the 32-pixel cell size used to turn sheet coordinates into pixels, and one is the per-frame time step. I'd like these names made self-explanatory across the movie and mob classes, with identical behaviour and sheet coordinates, so the loading code is easier to read and to change safely.

In MovieProp.LoadContent, `a` holds the current animation constant (ANIMS_PRINCESS_CAPE, ANIMS_PRINCESS_TIARA, ANIMS_GLASSES). It indexes both `anims` and `spriteAnimShared` and is also passed into the SpriteAnim constructor. `h` is 32, the size of one sheet cell in pixels, and it multiplies the grid coordinates in each Point, for example 3 and 38 for the cape. In Update, `s` is `frameTime.GetStep() * lm` and is added to `currentStateTime`. Nothing about the logic is wrong. The names just hide what each value means, and `h` reads like "height" even though it scales the x coordinate as well as y.

I will rename these to `animIndex`, `cellSize` and `step`, and do the same in the sibling classes that repeat the pattern: MovieKingLounging, MovieBow and MobSpaceGoat, where `s` is the cell size, plus probably other files of the same shape. I am choosing `cellSize` over `cellHeight`, and over reusing the `cellWidth`/`cellHeight` fields, because those fields change per animation (64×32 for the cape, 32×32 for the tiara) while the grid unit stays 32. Folding it into a shared constant would be a larger change than renaming, so I'll leave that alone.

Shadowing is the edge case to watch. `cellSize` and `animIndex` must not collide with existing fields or locals in these classes, which still needs a check. In MobSpaceGoat, the animation index `i` stays as it is. The result should compile to identical behaviour. A useful check is that each animation's Point still resolves to the same pixel origin, such as (96, 1216) for the cape, and that `currentStateTime` advances by the same step as before.